In the UI tests, simulating a file drop onto the file list means writing out the full `OnDragDrop` call with a `DragEventArgs` and `DataObject` every time. The same applies to building a queued `/bin/sh` row. Each test file repeats these by hand with its own private helpers, so the copies can drift apart and the tests are hard to read. Tests should be able to express "drop these paths" and "a queued shell row" the same way everywhere.

In DropTests, each test fires "OnDragDrop" on `f.lvFileList` with a freshly built `DragEventArgs` that wraps a `DataObject(DataFormats.FileDrop, ...)` and uses Copy effects. RunTests builds the same event inside a local lambda. RunTests and HiddenMenuTests each have a private function that builds a queued `/bin/sh -c` row. Both functions close over the class's own `Dir`. One appends "@@" and the other doesn't, and their parameters come in a different order. I'll move both into the shared Program module, next to `Row` and `TempDir`, so every test class can use them. The drop helper takes the form and a path array. The row helper takes the directory explicitly, because `Dir` is per-class, and defaults the condition to "アプリ終了". It leaves "@@" to the caller so that `AddList` and `Config` can both use it.

In DropTests, both drop calls change to the helper, with the same paths as before. In RunTests, the local `drop` lambda would share its name with the new module `Drop`, and VB is case-insensitive, so I'll rename the lambda to `dropDir`. The row strings must come out byte-for-byte identical, since none of the assertions shown check them directly.